The meter value grid misbehaves in three ways. Rows keep stale background and text colours after their state changes or rows are reused. Changing the grouping can leave the grid stuck and not refreshing. After a write completes, "Write All" is disabled even when some values failed, so users cannot retry them. All three should work correctly.

In radGridView1_RowFormatting I set colours from the StateForUI cell, but I return early when that value is null and never clear what was set before. Row elements are reused by the grid, so a row with no state, or one whose state no longer matches a coloured case, keeps another row's BackColor and ForeColor. Resetting BackColorProperty and ForeColorProperty at the top of the handler, before any early return, gives every row a clean start. For grouping, the branch that clears GroupByExpressions and adds the expression calls BeginUpdate but has no EndUpdate of its own. The EndUpdate after the branch probably pairs with a BeginUpdate earlier in the method, which still needs a look. If so, the update count never returns to zero and the grouping never refreshes. I will balance the inner call inside the branch rather than rearrange the outer pair.

In the write callback, a successful result currently disables btnWriteAll outright. That happens even if DirtyMeterObjectValueList still holds entries in the WriteError state, which leaves users unable to retry them. I will disable the button only when no dirty entry has WriteError, still through Invoke because the callback may arrive off the UI thread. Tests should check three things. A row's colours clear when its state becomes null. Regrouping twice still refreshes the grid. The button stays enabled while any dirty entry is in WriteError.